The Android resources of PowerSIGNAL have been renamed. Layouts, view IDs, menu IDs, strings and the preferences XML now use new names. The C# code still refers to the old generated Resource identifiers, so the app no longer builds. Every code reference needs to match the current resource names so the project compiles again.

In this base activity, OnCreate loads the default preference values from Resource.Xml.preferences. OnOptionsItemSelected handles the shared menu by switching on Resource.Id.mnuBuy, mnuSettings and mnuAbout, and each case starts the Buy, Settings or About activity unless the current activity is already that one. The resource files now appear to define the preferences XML as Preferences and the menu items as MainMenu_buy, MainMenu_settings and MainMenu_about. The generated Resource class therefore probably no longer has the old constants, and this file fails to compile.

I could rename the resources back to their old names instead. But the other activities and fragments are being moved to the new names as well, such as Resource.Layout.Settings, Resource.Id.settings_root and lblAppVersion. Keeping one naming scheme across the project is the better choice. Here I only swap the identifiers, and the `this is` guards stay as they are. I still need to check that the menu XML really uses these IDs. The test that matters is a clean build, plus tapping each menu entry and checking that it opens the right screen.